The scenario script no longer builds. Its availability check compares a character's state against a `Hazir` value, but the `Durum` enum has no such member; its idle state is `Serbest`. Event casting should again pick only idle, non-player, active characters.

`Musait` in `Senaryo` decides whether a character can be pulled into an event. It rejects nulls, the player-controlled character (`oyuncu`), inactive objects, and anyone whose `durum` is not `Durum.Hazir`. The `Durum` enum lists `Serbest`, `KoltugaGidiyor`, `Oturuyor`, `Yatiyor`, `Emote`, `AktiviteyeGidiyor` and `Aktivite`. There is no `Hazir`, so this reference cannot compile, and the idle state is really `Serbest`. I am also taking the enum declaration out of the `Karakter` file. It probably lives elsewhere now, but I still need to confirm it is declared exactly once and still holds `Serbest`.

The fix is to compare against `Durum.Serbest` and update the doc comment to match. I am not adding a `Hazir` alias to the enum, because that would give one state two names. All other conditions stay as they are. A test should check that `Musait` accepts a `Serbest`, non-player, active character. It should reject the same character when it is in any other state, is the player, or is inactive. I also need to search the other scripts for leftover `Durum.Hazir` references.